A rated match started from the army selector against an asynchronous rival currently only confirms that the battle runs in AsyncPvp mode. The hero's outcome goes unchecked. Winning such a match should move the hero's Elo rating by the standard rule, take the rated-battle stamina cost exactly once, and count as a rated win. Without checks on all three, the rated flow could silently break the ladder or charge stamina twice.

Today the test clicks duelBtn, starts from ArmySelectorForm, waits for SeekingRatedMatchForm, checks that the enemies are fake players led by Halvard, fights, and then only asserts that lastBattle.battleMode is AsyncPvp. Nothing shows whether the win actually changes the hero's standing. The server's battle result carries battleEndType, deltaEloRating and newEloRating, and the session's HeroDescription carries stamina and pvpHeroInfo (eloRating, winsRPvp, iEloRating). So I can capture the description before the click and compare after BackToMap. The end type must be WinHero. By Elo, 1100 against Halvard's 1050 with the silver legion's K of 24 from battle.xml rounds to a gain of 10, so newEloRating should be the starting rating plus 10.

For stamina I subtract staminaPerRatedPvPBattle from the session's base coefficients once. A double charge, at seek time and again at battle end, is the likeliest way this goes wrong. Wins should rise by exactly one, and the client's iEloRating should equal the server's newEloRating so both sides agree. The rating is read as a double and cast to uint for the comparison, which assumes it is integral here. If the hero's starting rating or the league's K factor in the fixture data differs, the 10 needs a second look. The server-side rating and stamina bookkeeping in the other files probably has to be made to satisfy these assertions.